The project references the COM interop types for INTERCEPTACTIVITYLib, AlohaFOHLib and InterceptPrinting through vendor-specific sub-namespaces such as .Atg and .Zallenix. This ties the code to one branded variant of those assemblies. The code should instead use the libraries' plain root namespaces so it builds against a single shared set of interop assemblies.

This file imports INTERCEPTACTIVITYLib.Atg, AlohaFOHLib.Atg and InterceptPrinting.Atg. Where it releases the comp/promo interceptor, it declares discountInterceptor with the fully qualified type AlohaFOHLib.Atg.InterceptAlohaDiscounts. The value comes from GetInterceptDiscounts() through an 'as' cast to the unqualified InterceptAlohaDiscounts. Because the interop types now sit at the root of each library's namespace, both the usings and that qualified name must lose the .Atg segment. Otherwise the file does not compile. The unqualified name in the cast resolves through the updated using, so it can stay as is. The null-check branch is untouched.

I am applying the same rename across the project rather than adding aliases for the old names. Aliases would keep the vendor split alive. Other files have the same pattern, including .Zallenix variants and a qualified INTERCEPTACTIVITYLib.Atg.CardDetail parameter, and they need the same edit. The real check is a clean build. After that, a quick run should confirm that GetInterceptDiscounts still yields an object that passes the cast, so the warning branch is not taken by accident.